The theme editor's preview gallery has no way to show sample controls grouped under titled headings. The samples also don't show the state and variant being edited. I want to add groups of samples, each under its own heading, and have every sample and its meaningful children act as an inspect target under that heading. Only controls of the family being edited should take on the editor's state (hover, pressed, focused, disabled, checked, selected, inactive window) and variant, so a designer can see those looks without real pointer or keyboard input. Everything else keeps its natural appearance.

The view renders a colour preview and has an editor model carrying a category, a visual variant and a state flag set. There is no single place that builds the gallery from titled groups and wires each sample into inspection and theming. I want one entry point that takes a title and a set of sample controls. It adds a semi-bold heading to the `Gallery` stack panel and then registers and appends each sample, keyed by title and index. Samples with a finite width are left-aligned so they don't float centred in the full-width column.

Registration walks the control tree recursively. It first maps the Avalonia control class to the theme's type name: TextBox becomes TextField, NumericUpDown becomes NumericTextField, DataGrid becomes ListBox, TabControl becomes TabPanel, and the custom controls map to TagField, Calendar, Chart and so on. Anything unmapped falls back to its class name. From that type it asks `DesktopThemeControlAdapter.Family` for the family and attaches the adapter. The attach callback reapplies inherited typography through a `ControlState` that wraps the live control. I should check that the adapter's Family and Attach accept these type strings as I expect.

Panels are not inspect targets themselves, because their children are. Clicking a StackPanel wrapper would be noise. TagField and Calendar are the exception. They are composites that register as a single target, and their inner children are registered with selectable false so they still get themed but can't be picked on their own. I also recurse into Menu items and into MenuItem subitems. Those aren't Panel children, and without this submenus would never be themed or inspectable. The child keys are built as parent key plus "/" plus index. That keeps them unique and stable for the inspector, assuming `RegisterPreviewTarget` uses the key as an identity. That is worth confirming.

Forcing editor state only onto controls whose family matches `_model.Category` is deliberate. Applying it globally would make the whole gallery look hovered or disabled and hide the contrast the designer needs. For matching controls I set the variant and window-active attached properties. I clear IsEnabled when the Disabled flag is set, but never re-enable a sample that started disabled. Checked drives toggle buttons, and Selected drives index selection on list, grid and tab controls, first-item selection on tree controls, and the `:selected` class on menu items. Hover, pressed and focus become hand-set pseudo-classes. Focus is applied only to enabled controls, since a disabled control can't hold focus.

There are edge cases to watch. The tree selection reads `tree.Items[0]` whenever Selected is set, so a tree sample must have at least one item. An empty tree would throw, and I should either guard it or make sure every gallery tree is populated. Menu children are registered as selectable even when their parent was not, which is worth checking against what the inspector expects. Pseudo-classes set this way may be overwritten by real pointer input, which is probably acceptable in a preview. The recursion only reaches Panel children and menu items. Content controls such as borders or buttons with nested content are themed as one unit.

A test should build a small gallery with a panel holding a TextBox and a TagField, plus a menu with a submenu. It should then assert the following:
- The registered target keys and type names are correct.
- The panel and the TagField's inner children are not targets.
- Setting Disabled leaves an initially disabled sample disabled, and a fresh render with the flag cleared keeps it disabled.
- Hover and focus classes land only on controls in the edited category.
- Focus classes stay off when the control is disabled.